When saving a port in either field (textBox1 or numberytextBox1), a fractional value such as 80.5 is accepted instead of being refused as an incorrect port. Also, answering Yes to force a port that seems in use runs the close script and then stops, so nothing is saved. Fractional ports should be rejected with the usual "端口号不正确!" message, and a confirmed forced change should actually be saved.

Right now both save handlers parse the port text with double.TryParse into pro1 and pro2. Any decimal therefore gets past the first gate, and the range check afterwards compares as float. The comment says only that a number is required first and that the range check below uses float. I will switch both variables and both TryParse calls to int. Then "80.5" and "3306.5" fail up front with "端口号不正确!" and no text reaches the later steps. The float range check stays as it is, so 0 through 65535 inclusive still passes. I will reword the comment to match.

The other problem is in the busy-port branch. When the user confirms the force prompt, the else branch runs closeprot.bat and then returns, so the new port is never written. I will drop that return in both handlers so execution carries on into the normal save. The tests should check these cases. Fractional input is refused in both boxes. On Yes, the messages are the prompt, "保存成功！", then the port, the port line in httpd.conf changes, and closeprot.bat is logged once. On No, the files stay unchanged and nothing is logged.